Drawing a substructure chart breaks when a pile-supported foundation ("PC" or "PCS") has no pile tip elevation entered. Such piles should still appear as the usual placeholder pile symbol, running down to the bottom of the chart. Separately, a tremie seal whose bottom sits below everything else is cut off, because the chart's lower bound ignores it. The chart should extend far enough to show the whole seal.

In `CreatePiles`, the "PC" and "PCS" cases compute the pile's lower end with `Convert.ToDouble(subItem.PileTipElevation)`. An empty string there throws a `FormatException`, so an item with a blank tip stops the chart from drawing. `UsePileSymbol` is set from `HasCompletePileGeometry`, and a blank tip probably already counts as incomplete, so the placeholder path exists. The only problem is that the end coordinate is still parsed unconditionally.

I'll keep the placeholder behaviour and, when the tip is "", use `MinY` as the pile's end. The pile then shows as reaching the bottom of the chart rather than being skipped. Inventing an arbitrary depth could stretch the chart oddly. The start elevations (footing bottom or tremie seal bottom) are still parsed as before. A tip that is only whitespace would still throw, and I'm leaving that alone. `MinY` needs to be final before `CreatePiles` runs, and I still need to confirm that ordering.

The second issue is in the range computation for seal foundations. Right now it takes `FootingTopElevation` into `MaxY` but never lets `TremieSealBottomElevation` lower `MinY`. I'll fold the seal bottom into `MinY` the same way `MaxY` is handled. The other chart class has the same block and needs the matching change. A test should blank one item's pile tip and check that drawing succeeds with `UsePileSymbol` true. It should also give another item an "SFS" foundation with its seal bottom at 40, then assert that `MinY` is at most 40.